The test helper classes in the NetworkSync test project have names like CKit and BKit that say nothing about what they are for. Anyone reading a test such as the capability-advertising or claim-granting cases has to open the helper to learn that CKit holds item-level helpers (avatars, owning, claiming, sent events) and that BKit holds authority-level ones. The helpers should carry names that describe their role, and every test that uses them should follow. Test behaviour must not change. The goal is only to make the suite easier to read and maintain.

Right now this test file, and several others, call static helpers on a class named CKit. The calls are Set to scope a config value, Avatar to make a player grabber, Own and Claim to drive the ownership handshake, and Ints to read the int arrays sent on an event code such as 151 or 152. The doc comment says CKit is shared by ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests. Its Avatar just forwards to BKit.Grabber with view 900 plus the actor number. The letters C and B look like ordering accidents more than names. A reader can't tell from CKit.Claim(2, 50) which layer of helpers they are in.

I'm renaming CKit to ItemKit, because it wraps item and object scenarios. I'm renaming BKit to AuthKit, because its Grabber, Ints and Last helpers serve the lower-level authority tests that check events 151 through 154. I thought about merging the two into one kit. That would mix two layers, and ItemKit already builds on the lower one through Avatar, so keeping them separate matches how the code is layered. Moving these helpers into the shared Host class was the other choice the code suggests. It would bloat Host, which handles room setup and time stepping, not protocol assertions.

This is a pure rename. The argument values stay as they are: actor numbers, view ids like 5, 41, 50 and 80, and event codes 151, 152, 153 and 164. The assertions stay identical too, so test outcomes should not move. I have to update the class declarations and every call site. That covers the capability and claim tests in this file, the inventory and cargo tests, the gun tests that use Hold, Sent and Rpcs, and the authority tests that call BKit.Grabber, Ints and Last. Since these are internal static classes inside the test assembly, nothing outside the tests should reference them. I'll still search the whole project for any leftover CKit or BKit mention, including in comments and doc summaries, so the old names don't linger.

One edge case is a clash with an existing type. I need to check that nothing already named ItemKit or AuthKit exists in the NetworkSync.Tests namespace or its usings. Another is that the Undo disposable returned by Set is private to the kit and keeps working without change.

No new test is needed. The check that matters is that the suite compiles and runs with the same pass and fail results as before. The PlayersAdvertiseTheirCapabilities theory still has to assert ss.auth and the 151 send keyed on auth, and the claim tests still have to see either the 152 grant or the 151 refusal, depending on the advertised capability.